In the method that builds a task configuration and registers it together with its trigger, the local variable holding the config item is named `taskcofig`. That is a typo, and it sits right next to the member `taskConfig`, the service object whose `AddTaskConf` is called. The two names differ by only a couple of letters, so the code is easy to misread and easy to break while editing. Please give the local a clear, correctly spelled name that can't be confused with the service member. Behaviour must not change.

The method calls `ConnectTaskConfigWeb()` and then builds a `TaskConfigItem` with a fresh `SchedKey`. It fills the key from the task: name, app id, cid, and the task type cast to int as the group id. It sets the input URL from `ScopeUrl` and a parameter string in which `{tkey}` is left literal, followed by the cid. It picks an executable and folder for the rank, auto-set-pause and set-budget task types. It sets a timeout of 18000000 and the job key. It then builds one `TriggerItem` whose `Trkey` is the very same key object, and passes everything to `taskConfig.AddTaskConf`.

The problem is only the name. The local is called `taskcofig`, a misspelling, and it appears right beside `taskConfig`, which is a different thing: the service proxy the method calls into. When I read `taskConfig.AddTaskConf(taskcofig, ...)`, I have to stop and check which identifier is which. Anyone fixing the spelling the obvious way would hit trouble. Renaming the local to `taskConfig` would shadow the member, and the final call would then try to invoke `AddTaskConf` on a `TaskConfigItem`. At best that fails to compile. At worst it confuses the next reader.

So the local has to be named after its type, not after the field. I'm choosing `taskConfigItem`. It matches `TaskConfigItem`, it's spelled correctly, and it reads unambiguously next to `taskConfig`. I considered a shorter name such as `item` or `config`, but this method also deals with `newtrigger` and `triggerList`, so a name that carries the type is clearer. I'm keeping the change to the one identifier. Other oddities stay as they are for now: `newtrigger` is lowercase, and `count` is read from an empty list and never used. Touching them would widen a rename into a cleanup.

Nothing observable should change. Every assignment keeps its value and order. The `{tkey}` placeholder stays literal, and the comment about the timeout units still holds. The trigger still shares the config's key object by reference rather than getting a copy. As before, `EndDate` is sent as it is, without the Never handling that `UpdateTaskConfig` applies. The `TaskType` branches still leave `CusP1` and `CusP2` unset for any other type. I'm not changing or endorsing any of that here.

Because the variable is local, no other code in the project refers to it, so nothing else has to follow along. The same kind of spelling fix, `leveclickList` to `levelClickList`, is going into the Kudu tracking-event methods. There the names are `out` parameters, and the callers pass them positionally. It's probably still worth a quick search for named-argument uses of the old parameter name before relying on that.

A test for this method should pin down what `AddTaskConf` receives. The key fields should equal the task's name, app id, cid and group id. `ParamStr` should be exactly "tkey={tkey} cid=" followed by the cid. `CusP1` and `CusP2` should match each of the three task-type branches. `Timeout` should be 18000000. There should be a single trigger whose `Trkey` is reference-equal to the config's key, with `Misfireinstruction` set to 1. If that test passes both before and after the rename, the change is purely cosmetic.